A robot joint currently loses its zero point: whatever position is passed when a joint is built is discarded, and reading it back returns a value taken from the joint's twist instead. The joint also cannot be built against the current twist type, whose angular and linear parts go by different names now, and it pulls in namespaces that are no longer used. Callers also need to know, without re-deriving it from the twist each time, whether a joint rotates or slides and which principal axis (x, y or z) it mainly runs along.

Right now `Zero_pt_m` has an empty protected setter, so the constructor's `this.Zero_pt_m = zero_pt_m` does nothing, and the getter returns `m_TwistJoing.V`. Every joint therefore reports something taken from the twist rather than the point it was built with. `Omg_rad_s` and `Vel_m_s` read `Omg` and `Vel` off the twist, but the twist now names those members `Omg_rad_s` and `Vel_m_s`, so both getters have to follow. The `FUCore.Addons` and `FURST` usings look unused here and can go. Other code is dropping those namespaces too, but that still needs a look.

I am giving the zero point its own field, `m_ZeroPt`, with a real setter, and not trying to recover it from the twist. A twist holds direction and velocity, not an anchor position. For joint kind and axis I am adding `Type` and `Axis` properties. They are set once in the constructor with protected setters, so subclasses can reassign them. The direction is whichever of `norm_omg_rad_s` or `norm_vel_m_s` is non-zero. A non-zero omega means `JointType.Revolute`, otherwise `Prismatic`. The axis is the component with the largest absolute value, so sign is ignored and a tilted axis snaps to its dominant component. Ties go to X first, then Y, then Z. `JointType` also has `RevoluteX` and `RevoluteZ`, but this constructor never assigns them.

One edge case worries me. The existing guard only throws when both vectors are non-zero. If both are zero, the joint ends up `Prismatic` on `k_x` without complaint. I am leaving the guard alone for now but will note it. Tests should check that the zero point is read back unchanged. They should check type and axis for positive and negative unit vectors on each axis, for a tilted direction, and for an exact X/Y tie resolving to `k_x`. `RotationJoint` and any other subclasses need checking to confirm they still compile against the constructor.